The exam web page model is hard to read because its names don't say what things are. The current attempt id is a public property spelled in lower case. The injected storage service is called a settings service, and the locals building the report address have names like abArr, semail, prodId and objEncrStr, which describe none of their contents. The other page models that inject the same storage service are moving to one consistent name. This one should match and describe its values plainly. The generated addresses, alerts and error behaviour must stay exactly as they are.

Today the page model takes the current attempt from the exam details. That is the lowest Id whose EStatus is neither 7 nor 8, or 0 when there is none. It stores the result in a public property named examattemptId. When that value is non-zero, it builds a TestBPAttempt.aspx query string and puts it in ReportText. The string carries the stored product id as test, plus the row, the access token as both sname and email, the tbl value and the attempt id. A second method builds a shorter string for the report attempt, which is the highest Id with EStatus 1 or 8. The names mislead. abArr is the access token, not an array. semail is the same token. prodId is the stored product id. objEncrStr is only that id parsed to an int and printed back, not anything encrypted. The field _settingsService holds an IStorageService.

I rename, and do not restructure. The property becomes ExamAttemptId so it follows the casing of the other public members. The storage field becomes _storageService, the token becomes accessToken, and the parsed product id becomes testId because it fills the test parameter. In the first method the extra semail alias adds nothing, so I pass accessToken straight into the format call. In the report method I leave semail, which is set from accessToken.ToString(), in place. That keeps the value and the format arguments the same.

The edge cases stay as they are. An attempt id of 0 still skips building the address. Convert.ToInt32 on a non-numeric stored product id still throws, and the catch shows that message in the alert. The report method still lets errors reach its caller. The query format strings and argument order do not change, so the output is the same character for character.

ExamAttemptId is public and _storageService is a public readonly field, so the rename can break anything that reads them by the old names. That includes XAML bindings, the code-behind and other page models. I need to search the project for examattemptId and _settingsService on this type before I finish. The injection attribute probably matches by type, not by field name, but that is worth confirming. The sibling page models for VOD and video get the same storage-service rename, and VOD and audio get similar local cleanups, so the names line up across the folder.

A test should fix the exact strings. For given exam details, product id and token, the first path should set ReportText to the same value as before. The report method should return the same string. One case should have no qualifying attempt and leave ReportText unset. Another should use a non-numeric product id and still throw from the conversion.